The IFC import dialog, frmImportaIFC, still lives under the BRALEREX.IG namespace. It also reaches program settings and helper routines through BRALEREX.Archivi and BRALEREX.Strumenti. The rest of the IG code is moving to the TERMOLOG root. This form has to move with it, so the IG classes sit in one namespace and the references resolve against the renamed Archivi and Strumenti namespaces. The dialog's behaviour must stay the same.

Today frmImportaIFC is declared inside Namespace BRALEREX.IG. It uses fully qualified paths in three places. It reads BRALEREX.Archivi.ClGlobal.prog.avviatoDaBIMViewer twice: once in Mostra, where it forces chkInterseca and chkImportaLeStratigrafie on and clicks OK_Button, and once in Load, where it sets Opacity to 0 or 1. Its KeyPress handler for txtLCattura calls BRALEREX.Strumenti.Decimali.txtNumbersWithDecimalOnly with BRALEREX.Strumenti.Programma.Sep_Dec. The IG controls, the Helper_gbXML partial and the IG partials are all being moved to TERMOLOG.IG and now import TERMOLOG.Archivi, and most of them TERMOLOG.Strumenti too. That probably leaves these BRALEREX paths pointing at namespaces that no longer hold these types, and this form outside the IG namespace its siblings share.

The fix is a mechanical rename: change the namespace declaration and the four qualified paths. I keep the full qualification rather than adding Imports, so the form stays self-contained and its shape stays as it is. Not every BRALEREX prefix is in scope for this rename. In the sibling files, BRALEREX.viewer.Controlli and BRALEREX.AsSupport.Stringhe stay as they are, and the XCAD2D imports become Bralerex.XCAD2D. So I only touch Archivi, Strumenti and IG here.

Anything that refers to this form by its full BRALEREX.IG.frmImportaIFC name, including the designer partial, needs a look. A build is the real test. After that, I would check a manual IFC import both normally and when the program is started from the BIM viewer. In the viewer case the dialog should stay invisible and auto-confirm with splitting and layer import turned on. I would also check that the capture-length box still accepts only digits and the decimal separator.